The pause menu shows a map, but the player has no way to zoom it or turn it. None of the input devices is bound to anything that would let you look around the map while paused. On keyboard, Z and X should zoom in and out. On mouse, the wheel should zoom and mouse movement should turn the map while the right button drags. On a gamepad, the triggers should zoom and the right stick should rotate. Players on every device need to be able to inspect the paused map from different angles and distances.

The default binding builder sets up the UI controller map for three devices. Keyboard UI bindings cover navigation, menu options and the two skip actions. The mouse UI map gets a bare `Mouse(data, ControllerMapID.UI)` call with no bindings. The joystick UI map has sticks, dpad and buttons, but nothing for the right stick or for camera-like control. The pause screen's map therefore gets no input at all. The actions it needs are zoom and two rotation axes, which I'm adding to the Action set as PauseZoom, PauseRotateY and PauseRotateX. That declaration lives in another file, along with the pause-map behaviour that reads these actions.

I put the bindings in the existing UI category rather than creating a new map. The pause menu already runs under UI, so the bindings are live exactly when the menu is open, and no map has to be switched on or off. On keyboard, zoom is a single axis made of two button bindings: Z on the positive pole and X on the negative. On the joystick the same pattern uses RightTrigger and LeftTrigger. Both triggers are already bound to MenuOption4 and MenuOption3 in this map, so they will fire both actions. That is probably acceptable because the pause screen probably doesn't show four-option menus, but I want to check it. RightStickX drives PauseRotateY and RightStickY drives PauseRotateX. Horizontal motion spins the map around its vertical axis, and vertical motion tilts it.

On the mouse there is a subtlety. `Elements` decides between a full-axis assignment and a button assignment by comparing the element index. For mice the cutoff is `element <= MouseY`, so the wheel at index 2 would be treated as a button. Zoom would then only register a positive press and never scale with how far the wheel turns. I need a MouseWheel constant at 2 and a cutoff of `<= MouseWheel`. LeftMouseButton is 3, so it stays a button. The joystick branch keeps its `<= RightStickY` rule.

Mouse rotation is bound as raw MouseX/MouseY axes. The "only while the right button is held" condition can't be expressed in this binding table. The pause map script will have to gate rotation on the right mouse button itself. Otherwise the map would spin whenever the cursor moves across the menu. I'll note this in a comment next to the mouse bindings.

A test should build the default data and check the following: the mouse UI map contains a full-axis assignment for element 2 on PauseZoom, and the left mouse button is still a button assignment; keyboard Z and X map to PauseZoom with opposite poles; the joystick triggers and right stick carry the new actions; and existing UI bindings are unchanged.